The app reads the duplicator printer's status only once, when it connects. If the printer runs out of paper afterwards, the screen still says Ready and scans are still accepted. The user finds out only when labels fail to come out. There is also no sign on screen that a label is printing.

While connected, the printer's state should be watched continuously. After a scan, the screen should show "Printing..." and then return to "Ready" with a beep. If the printer runs out of paper mid-session, the screen should show why, the input field should be disabled, and nothing should be stored.

Right now ConnectPrinter builds a connection, opens it, and asks the printer for its current status a single time. If the printer is ready, it keeps the connection and printer and sets OK "Ready". If not, it closes the connection and sets an error from NotReadyText, relying on the watchdog to connect again. A generation counter lets a stale connect attempt bail out early. The status is therefore a snapshot taken at connect time. Nothing notices a printer that becomes not-ready later, such as one running out of paper, and nothing moves the screen through a printing state and back.

I could check status just before each print instead. That would still leave the screen showing a stale Ready between scans and would give no recovery back to Ready after printing. I could also keep the reconnect-until-ready loop, but that only helps before a connection exists. Instead I keep the connection and printer as soon as they open. I call CheckStatus once straight away, then run it on a Timer every StatusInterval (1000 ms) so the status is refreshed and reported steadily. With connectionLock serialising connects and CloseConnection run first, I drop the generation counter. CloseConnection probably also has to stop and dispose the timer, so an old timer does not keep polling a closed connection; that still needs a look.

The tests need to change to match. The happy-path test should expect "Printing..." right after the scan. After a "wait 2" it should expect the beep sound and "Ready". The not-ready test should start with a working printer, switch LINKOS_PRINTERS to PAPER_OUT mid-session, and after waiting expect "Not ready: Paper out" and the disabled tbData1. It should still expect 0 records and no label file. The offsets test now has to wait for the printer to return to Ready before scanning 222, and should check that one record is stored along with the new ^FO offsets.